The sweep and hop tests leave real faults uncovered. Bad sweep input is supposed to end the sweep, but on a stop-to-start sweep (start above stop) the loop still runs and writes to the device. The sweep and hop loops write R0 before R1, R3 and R4, although R0 should always be written last. A bad hop FB entry is not shown to fall back to its default. The repeat-sweep test also depends on a fixed 500 ms wait. The tests should catch all of these and should not depend on machine speed.

Today the bad-input branches in the sweep set StartFreq = StopFreq + 1. That only makes the start-to-stop loop condition false. StartFreq is parsed again on the next step, and a downward sweep is not stopped at all. The fix makes those branches clear SweepActive instead. The bad-spacing test therefore has to take the path the old code got wrong: start 6003, stop 6000, spacing "one". It clicks start, clicks stop after 300 ms as a safety net, and asserts that the warning appears, the spacing resets to "1", SweepCurrent stays empty, and the log contains no "Writing" at all. That last assertion and the SweepCurrent one would both fail against the current code.

The single-register path in the sweep and hop loops is being changed to call WriteR0Button_Click after R1, R3 and R4. In the hop test I pin this by matching the end of the log against an R0 word, 0x100003[23]0, followed by "written to device." Whatever the last point was, R0 must be the final write. I also add a second hop run with HopFBBox set to "x" and expect the 15100 MHz default, INT 151, to reach the device as 0x10000970. The FA branch is getting an explicit FA = 15000 after its reset. The FB branch probably needs the same treatment, and I still need to check it.

The repeat-sweep test now clicks stop after a fixed 500 ms. On a slow machine that can happen before three passes have run. I would rather poll. A 10 ms timer checks the count of "Writing R13" and clicks SweepStopButton once it reaches 3. The modal message loops keep the timer running, so this works while the sweep is in progress. This needs Ui.WithTimer to become public. The final count assertion stays as it is.